When a player joins a voice channel room (a room name ending in "_voice_"), the mod already leaves the game room's player limit alone. However, it still overwrites the remembered self-created room name with the voice room's name. Joining voice should leave the game room's remembered name intact, so later logic keeps acting on the real game room.

In the JoinOrCreate prefix, `isVoiceRoom` is computed from the room name ending in "_voice_". Voice rooms get a fixed MaxPlayers of 20 and skip updating `MaxPlayersApplier.Desired`. The assignment to `MorePlayersSimplePlugin.SelfCreatedRoomName` is only guarded by the name being non-empty. So a voice join replaces the game room's name with the voice room's, which defeats the purpose of keeping the two rooms separate. Whatever code reads `SelfCreatedRoomName` probably then targets the wrong room.

The fix is to reuse the `isVoiceRoom` flag I already have and add it to the guard, mirroring how `Desired` is protected. I'll also update the comment so it mentions the name as well as the limit. A null room name already yields `isVoiceRoom` false, and it is still skipped by the null-or-empty check. The log line stays as it is. A test should join a game room and then a "_voice_" room, and confirm that `SelfCreatedRoomName` and `Desired` still hold the game room's values. It should also confirm that a normal room still sets the name.